In the "Standard" bar chart preset, the high alarm colour (HiAlarmColor) is orange. Users want it changed to pink, so that high alarm bars in the default bar chart look different from the other states and are easy to tell apart at a glance.

Today the default BARCHARTCONFIG named "Standard" sets HiAlarmColor to Orange. The other state colours stay as they are: Green for standard, DarkGray for error, Blue and LightBlue for the low alarms, and Red for HiHi. The request covers only the high alarm colour, so I change that one value to Pink. Every other setting in the initializer, such as fonts, backgrounds, footer, header and legend positions, stays the same.

I will not add a new setting or rework the colour scheme. This preset is the built-in default, and a one-value change keeps saved or user-made configs untouched. A config that already stored Orange probably still shows Orange, and someone should check how stored presets get loaded. Anything that assumes orange for high alarms, such as legend text, docs, or a test that checks the default colours, also needs a look. A test should check that a fresh Standard config returns Pink for HiAlarmColor and that the other alarm colours are unchanged.